When a scene that holds a persistent singleton such as SoundController is reloaded, a second copy of it appears. Handling that copy seems to also tear down the singleton that should survive. The game should warn that the singleton already exists, remove only the new copy, and leave the kept instance running.

Persistent singletons are meant to live across scene loads. When a reloaded scene brings its own copy, the singleton base should notice, log that it "already exist"s and throw the copy away. The "Destroy Singleton" message seems to belong to the path where the real instance goes away. If that path runs for a duplicate, the duplicate's cleanup is probably treating itself as the registered instance, for example by clearing the static reference or destroying the shared object. That would leave the game without its sound controller. I need to check the base class's Awake and OnDestroy so that teardown only runs when the object being destroyed really is the current instance.

For the test, I am extending the tutorial flow, where the real SoundController is already live. I record the current log length, then create a fresh GameObject named SoundController with that component added. The log text after the mark must contain "already exist" and must not contain "Destroy Singleton". That pins down both parts: the duplicate is detected, and the original is left alone.